The designer's properties side panel does not build against the rest of the project, so the properties of the selection cannot be shown or edited. It uses names that are not in the project for the font list, the colour button's change event, the gradient preview's change event, the list of text frames and page numbers. It also has no row container of its own to fill. The panel should build and work with the dark hand-drawn controls, including the table panel, and the text-linking dropdown should list the right frames with readable page labels.

This partial of DesignForm builds the side panel row by row. It calls `_Sliders.Controls.Add`, resets `row`, reads `sel`, and relies on an `Upd` refresh action. None of these are declared in this partial, so first I need the container itself. I'll add a two-column auto-sized TableLayoutPanel with a running row counter, plus an `Upd` action field and a `sel` property that returns `cv.Sel`. I'll also add two small helpers. `PropRow` puts a label in column 0 and the control in column 1, then moves to the next row. `PropSep` adds a thin 3D line that spans both columns. The tests find a control by looking for a parent that holds a Label with the row's text and taking that parent's control of the wanted type. So it matters that each label and its control share this same parent.

Next I'll line up the event names with the real controls. The colour button's event is `ColorChanged`, and the new table tests raise exactly that field on ColorBtn. The gradient preview uses `Changed`, not `ValueChanged`. For the font list, `Interheld.Installed` is not a real source, so the text panel will call a `FontNames()` helper on the form. Its contents must include "DejaVu Sans" in some way, because a test picks that name out of the "Carattere" dropdown. How FontNames builds its list still needs a check.

In PropLink, `Doc.AllText()`, `Doc.PageOf` and `ThreadFlow.Prev` are not available. I'll collect candidates by flattening every page's items and keeping the TextObj entries. A frame qualifies when it is not `t`, is not locked, and `ThreadFlow.Head(Doc, text)` is the frame itself, meaning nothing flows into it. That matches the old intent of `Prev == null`. The label becomes "pagina N", where N is the 1-based index of the page whose flattened items contain the candidate. Every candidate comes from a page, so FindIndex should not return -1 and no label reads "pagina 0". Each label rescans the pages, which is quadratic, but frame counts are small.

PropFill set the dropdown offset to 8 for barcodes and QR codes. The getter subtracts the offset and clamps at 0. With an offset of 8, almost every Kind would show as the first entry, "Nessuno", in a seven-item list. The setter probably adds the offset back, which would write Kinds far outside that list. I'll drop that branch and keep only the offset of 1 for shapes. Whether barcode and QR fills need separate handling elsewhere is worth a look.

The tests should open a form with a 3×3 table selected and set header rows, the font, the header background and the border colour. They should then merge a cell across two columns and set its alignment, size, text colour and fill. Then they should assert on the model values and on a rendered pixel. One drag of the border slider should add exactly one undo step. A separate check for PropLink should confirm that frames already fed by another frame are left out and that the page numbers are 1-based.